The employee list filters in the payroll maintenance form call LoadEmployees with bare numbers such as 0, 1 and 2 for the archived filter and the certified-member filter. A reader cannot tell from those call sites that 2 means "all", or whether 0 means "not archived" or "non-certified". That makes the menu handlers hard to review and easy to get wrong when someone edits them. The calls should name the filter values they mean, using the shared enumerations the project already defines for archive status and certified-member status. Filtering behaviour must stay exactly as it is today.

Today every menu handler that changes the employee list calls LoadEmployees with an integer literal in one of its first two arguments. The archive handlers pass 0 for unarchived only, 1 for archived only and 2 for everything, together with the current CertifiedFilter. The certification handlers pass the current ArchivedFilter with 2 for all cert types, 1 for certified only and 0 for non-certified only. The two fallback branches that re-check a default option when the user clears every box also use literals: 2 for certification and 0 for archive. The numbers are consistent, but the meaning sits in the menu item names and not in the values, so a reviewer has to keep the mapping in their head.

The project already has enumerations for these states in CYBELIO.Trends.Common.Enumerations. For archive status I plan to use Archived, with NotArchived, Archived and All. For certification I plan to use CertifiedMemberStatus, with All, OnlyCertified and OnlyNonCertified. The file does not import that namespace yet, so I add the using directive at the top. Because LoadEmployees takes integers, and ArchivedFilter and CertifiedFilter are probably integers as well, I cast each member with (int) at the call site. Changing the signature of LoadEmployees would also touch the stored filter fields and whatever data-layer call they feed, and that is a bigger change than this cleanup needs.

The main risk is a mismatch between the enum values and the literals they replace. Before relying on the casts I need to open both enumerations and confirm that Archived.NotArchived is 0, Archived.Archived is 1 and Archived.All is 2. For the other enum, CertifiedMemberStatus.OnlyNonCertified must be 0, OnlyCertified 1 and All 2. If any member is declared with a different explicit value, or in a different order, the cast silently changes which employees appear. In that case I would either fix the mapping or stop. Also, the enum type Archived has a member named Archived, so Archived.Archived reads oddly. It still compiles, but I should check that no property or local called Archived in this form shadows the type name.

I only touch the calls that pass a literal for a filter value. Calls that forward ArchivedFilter, CertifiedFilter or SortFilter stay as they are. The fallback logic, the pattern of checking one item and unchecking the others, and the order of these statements inside each handler all stay the same. The sort argument is outside this change. Other places may still pass raw integers into LoadEmployees or set ArchivedFilter and CertifiedFilter directly, for example when the form first loads. Those are worth a search so the file ends up consistent, but they do not affect correctness here.

Nothing else needs to change with this. The enumerations already exist in a shared namespace, and the data layer keeps receiving the same integers.

For testing, the useful check is that each menu choice still produces the same filter arguments as before. A test could record the arguments LoadEmployees receives for each handler, or assert the enum-to-integer values directly: NotArchived 0, Archived 1, All 2, and OnlyNonCertified 0, OnlyCertified 1, All 2. Pinning those values protects these call sites if someone later reorders either enum. A manual pass through the archive and certification menus, including clearing every option to trigger the fallbacks, should show the same employee lists as today.